The automatic engine anti-ice handling only ever controls engine 1. When ice is forecast, whether on the ground or in the air inside the icing band, engines 2, 3 and 4 keep their anti-ice off. When the aircraft is in the band and no ice is forecast, only engine 1 is switched off. On twin and four-engine aircraft this leaves the other engines unprotected, or running anti-ice when it is not needed. Every engine's anti-ice should follow the same on/off decision.

Right now each icing branch writes only to FlightSimValues.eng1AntiIce. In the two "turn on" branches, engine 1 is set to 1, then 2, then 3, then 4 in a row. The comment says this is to make sure the command gets sent, but the last write wins, so eng1AntiIce probably ends at 4, not 1. In the "turn off" branch, eng1AntiIce is set to 0 four times. The clear intent was one write per engine. The repeated write went to the engine 1 field each time, and the value was bumped along with it.

The fix is a single write of 1 (or 0) to each of eng1AntiIce through eng4AntiIce in all three branches, and a comment that matches. I'm not adding loops or a helper. The three blocks are short, and keeping them parallel makes the on/off cases easy to compare. I need to check that eng2AntiIce, eng3AntiIce and eng4AntiIce exist in FlightSimValues and are mapped to the right sim offsets. If they aren't defined yet, they have to be added next to eng1AntiIce. The conditions stay exactly as they are: the ground check with Ground_or_Air == 1 and lowerice == 1, and the air checks with alt strictly between lowericeceil and uppericeceil. Outside the band in the air, nothing is written, as before.

On aircraft with fewer than four engines, the sim presumably ignores writes to engines that don't exist. That is worth confirming. A test should set up each branch and check that all four anti-ice values end at 1 (or 0). It should also check that eng1AntiIce is exactly 1 and not 4.